The two chromatogram report builders, the multi-chroma summary and the single-peak report, each repeat the same scaffolding. Each one creates the table, marks every column read-only, applies the view configuration for the control, registers the columns, and catches errors into Info and the log. Because this is copied, the two reports can drift apart in how they lay out columns or report failures, and any further report would copy it a third time. I want that shared behaviour kept in one place so the two reports differ only in their columns and rows, with their output unchanged.

Today GetMultiChromaReport and GetSinglePeakReport have the same shape. Each creates a TableData and opens a try. It builds its own list of TableColParam and sets Editable = false on every column. It calls ViewConfigs.GetInstance().UpdateTableColumnConfig(ctrlName, cols), assigns table.ColParams, and adds each column to table.Items by name and type. Only then does each fill rows in its own way. On success it sets table.Result = true. On an exception it puts e.Message into table.Info and calls Log.Error(e). The two differ only in which columns they declare and how they fill rows.

I want one private static helper that owns the fixed sequence: make the table, get the columns, lock them, apply the view config, register them, run the fill, and set Result. It also owns the catch. Each report then passes two pieces: a function returning its column list and an action that fills the item table, which is probably a DataTable given the NewRow, Rows and Columns calls. I keep columns and rows as two separate callbacks rather than one. The view configuration has to see the columns before any row exists, and the helper needs the list to set ColParams. A single callback would force each caller to do the config step again, which is the repetition I'm removing. A base class or a full report object would be heavier than two methods need. The helper doesn't touch instance state, so it can be static.

Both callbacks need some of the same values. In the multi-chroma report, datas is used for the per-data column headers and again to compute NamedPeaks for the rows. So I materialise SelectedDatas.ToList() once, before calling the helper, and let both lambdas capture it. In the single-peak report, the values array of PeakStruct accessors is only read in the fill. Moving it out of the lambda just keeps the callback shorter. Building that array can't throw.

The main edge case is that SelectedDatas.ToList() in the multi-chroma report now runs outside the try. If enumerating the selection ever throws, that error would escape to the caller instead of ending up in Info. I need to check whether SelectedDatas can actually fail. If it can, I'd rather materialise it inside the column callback and hand it on to the fill, so failure handling stays exactly as it is. Everything else keeps its order: columns are read-only and configured before any row is added, and Result is set only after fill returns. A failure in either callback therefore still leaves Result false with the message in Info.

Nothing beyond this file should have to change, because both public signatures stay the same. The row logic is identical except that it writes into the table passed to it instead of table.Items. That covers the multi-chroma peak grouping ordered by average apex time, the Mean/RSD columns, the per-data rows keyed by RawPath in Guid, and the Mean and RSD(%) rows added only when at least one peak was found.

A test should check, for both reports, that every column comes back non-editable, that the hidden Guid column is still present, and that the column order and names match what the view configuration produces. It should check that Result is true on success. It should force an exception during row filling and confirm that Result stays false, Info carries the exception message, and no partial success is reported. For the single-peak report it should cover a selection where no data has the named peak, which gives DBNull cells and no Mean or RSD rows.